The sales-order pre-invoice code looks up invoice record types, the sales invoice run type and the "invoiced" financial status through local enums. Other classes refer to the same parameter values through different constants or enums with different names. Because each value is defined in several places, the definitions can drift apart, and the same concept goes by several names. I want this class to refer to these parameter values through the shared definitions the rest of the project uses. The parameter IDs it resolves for invoices, credit notes, sales invoice runs and the invoiced status must stay exactly the same.

At present `InitialiseVariables` fills `_lInvoiceTypeID`, `_lCreditNoteTypeID` and `_lSalesInvoiceTypeID` the first time `_lInvoiceTypeID` is 0. It does this by calling `GetParamID` with a NumField1 search. The values it passes are `InvoiceRecordTypes.Invoice`, `InvoiceRecordTypes.CreditDebitNote` and `ServicesRunTypes.Sales_Invoice`. The invoiced status lookup works the same way. It fills `_lInvoicedStatusID` from `SalesOrderFinStatus.invoiced` and keeps the result for the life of the process. Each of these enums is a private copy of a value that other classes also hold. The purchase-credit class uses `INVOICE_RECORD_TYPE_INVOICES`, and the print class uses `InvoiceRecordType.CreditNote`. So the same number is spelled several ways.

I am moving all of these to the shared enums. That means `eInvoiceRecordType.Invoice` and `eInvoiceRecordType.CreditNotes`, then `eInvoiceRunType.SalesOrder`, and `eSalesOrdFinancialStatus.invoiced`. The other classes are changing in the same direction: the purchase-credit, sales-order print and quote classes. I prefer this to keeping local aliases. Aliases would leave the duplication in place, and one shared definition is the whole point. I am not touching `SalesExtraChargeType.ExciseDuty` for now. I have not chosen a shared replacement for it yet.

The real risk is the numeric values. `GetParamID` matches NumField1 against the number passed in. Some of the new names do not mirror the old ones, such as `Sales_Invoice` becoming `SalesOrder` and `CreditDebitNote` becoming `CreditNotes`. So I need to confirm that each new member has the same underlying value as the one it replaces. If any value differs, the lookup silently returns a different parameter ID, or none at all. Because the IDs are cached in shared fields, a wrong value would stick for the whole process. I also need to check that the old enums have no other uses before anyone removes them.

A test should resolve each of the four IDs in a configured database before and after the switch and assert that they are identical. In particular it should check that the credit note ID matches what the print class now resolves through `eInvoiceRecordType.CreditNotes`.